On the payment options page a customer can pick a tip for the attendant and enter the attendant's mobile number, but that choice goes nowhere. Picking R10 on a R250 sale does not lift the total to R 260.00, and the tip is never paid. What is wanted: the chosen tip shows in the total on screen, and after the sale is paid by bank card the tip is paid as its own "TipAnAttendant" transaction to the attendant's number, for the same merchant. Rating afterwards must still be for the sale, not the tip.

Today UpdateTotalAmount parses AmountToTip directly as an invariant number. The tip selector gives its value as "R 10.00", so the parse fails, the tip counts as zero and the total stays at the sale amount. PaymentOptionTappedAsync also hands on only the sale, the logbook vehicle and the payment option. The tip and the attendant's number are lost as soon as the customer leaves the page. I will read the tip once, stripping the "R " prefix, and treat anything that does not parse as zero. The total and the tip payment then both use that one value.

I will not fold the tip into the sale amount, even though adding it into TotalAmountOnUI makes that look easy. The tip has to go to the attendant's mobile number as a separate TipAnAttendant transaction, the way PaymentTipAnAttendant already builds one. So I will build that TransactionInformation from the sale's site, merchant and operator fields. Its Reference is the number turned into ten digits ("+27 " becomes "0"), and it is null when no tip is chosen. The new key then has to travel through loyalty selection, the payment page base, payment processing and the result page, so each of them needs to read it and pass it on. Whatever runs after a successful sale pays it. I still need to check that the entry turns "082 123 4567" into the "+27 " form, so that the replacement gives "0821234567".

The test goes through the real views. It taps R10 and MOBILE NUMBER, types the number, and checks for "R 260.00". Then it pays by BankCard and checks that the last two masterpass requests are the checkout for the sale followed by "tip 10 0821234567". It also checks that a stored transaction with that reference is TipAnAttendant, Succeeded, 10, at NorteVia Rosebank. Finally it checks that the rating page still holds the sale's reference.